Section numbers styled as Roman numerals (I, II, III…) or in the AlphaX style are not recognised as following one another when the analyzer decides whether one section can follow another. Sequences such as "II" after "I" should be accepted, and their styles fixed when requested, so that document structure is detected correctly.

In the routine comparing two section numbers a and b, I build a SectionNumberTextPart from a.FirstPart with Style set to Roman, then one from b.FirstPart. Today the code enters that branch only when romanA is not Valid, and then requires romanB to be not Valid as well before calling romanB.CanFollow(romanA, 1, bOrderDifferenceMustBeOne). The conditions are inverted. A genuine Roman pair is valid, so it skips the branch. A pair that fails Roman parsing gets asked whether it follows in sequence, which makes no sense. The AlphaX block right after it has the same inverted checks on alphaXA and alphaXB.

The fix is to require Valid on both parts in each block and leave the CanFollow call and the bFixStyles handling alone. I am not going to restructure or merge the two blocks. The earlier code in this method probably handles other styles, and only these negations are wrong. Tests should show that "II" can follow "I" and that "V" can follow "III" only when bOrderDifferenceMustBeOne is false. They should also show that text that is not Roman no longer matches through this branch, and check the same cases for AlphaX.